The code that reads the Exps.ini experience file and the attribute-block file, and then writes the level sheet, is hard to follow. The locals have misleading or cryptic names: a flag called isReadEnd is set when the [Exp] section starts, not when reading ends, and tit, titStrs, abs, leveKyvp and oldStr say nothing about what they hold. There is also a level counter that is incremented but never read. I want this code readable enough to maintain safely, with the parsing and the generated spreadsheet exactly as they are now.

The experience reader goes through the non-empty lines of the file and skips any line starting with ";". It uses a boolean called isReadEnd. That flag becomes true when a line contains "[Exp]" and goes back to false when the next bracketed line appears, at which point the loop breaks. While the flag is false, lines are skipped. So the flag really means "we are inside the Exp section", which is the opposite of what its name says. Next to it sits nextLevel. It starts at 1 and is incremented after each levelDic.Add, but nothing ever reads it. The level actually used comes from the parsed line. Anyone reading the loop could easily assume nextLevel drives the keys, so it is worse than useless.

I'll rename the flag to inExpSection and change only the name. The assignments and the break stay where they are, so the section is detected and left exactly as before. I'll delete nextLevel and its increment outright. I won't try to make it meaningful, for example by checking it against the parsed level. The comment already asks that levels be listed from 1 upward, and enforcing that would change behaviour, which this task forbids.

In the attribute reader, tit builds up the "|"-joined text for the current numbered block. It is flushed into abilitysDic under the previous index whenever a new "[n]" header is matched, and once more after the loop for the last block. titStrs holds the "="-split key and value, and abs holds the "-"-split min/max range. I'll rename them to blockText, keyValue and range, and the regex to headerRegex. Every GetTypeString call keeps the same ref target, levelType, code and value index. That keeps the mapping in the comment intact: MaxHP 1, MaxMP 2, DC 3/4, MC 5/6, SC 7/8, AC 9/10, MAC 11/12. I have to be careful that all the references change together. That covers the flush inside the loop, where the existing value is concatenated with "|" or added fresh, and the identical flush after the loop. One missed rename there would either fail to compile or, if a stale name were still in scope, silently drop a block.

In the writer, the loop over levelDic becomes levelExp instead of leveKyvp. The out variable for abilitysDic.TryGetValue(index+1, ...) becomes attributes instead of oldStr. That name was reused from the reader, where it really did mean the old value. Here it is just the attribute string written to column 2. Row placement stays at index + 5, and the lookup stays positional by index+1, as the existing comment explains.

Among the alternatives, I considered factoring the five near-identical range branches into a helper keyed by name. The code practically invites it. I'm holding back, though, because that reshapes control flow and this task is about names. I could revisit it separately once the naming is clear.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. The fields levelDic and abilitysDic keep their names. A useful check is a golden-output test. Feed a small Exps.ini with comments, an [Exp] section followed by another section, and an attribute file with several blocks, including a repeated block number and a trailing block with no following header. Then confirm that levelDic, abilitysDic (for example "DC=5-10" in file 0 giving "0#3#5|0#4#10") and the written cells match what the current code produces.